Several test classes each carry their own copy of the code that opens a connection to the test database named by APP_TEST_DB and runs a parameterized statement, and some inline it or use other names. Test setup against the shared test database should live in one place.

Right now ReportsTests declares private shared Open and Run helpers. Open builds a MySqlConnection from APP_TEST_DB and opens it. Run binds values to @p0, @p1 and so on through AddWithValue, then calls ExecuteNonQuery. DataLayerTests, AddInquiryTests and ShipmentAndRateTests hold identical copies. EditorAndGridTests has the same thing under the name OpenTestDb. FreightQueryTests and MainWindowTests build the connection inline. Any change to how tests reach the database has to be made everywhere.

I'll move Open and Run into a Friend module in the test project and drop the private copies. A module beats a shared base class because VB brings module members into scope without qualification, so calls like Run(conn, …) in Inquiry and the other seed helpers compile unchanged. The inline sites and OpenTestDb switch to Open. The behaviour has to stay exactly the same: same environment variable, connection already open on return, same @pN naming. No new test is needed; the existing tests passing against the test database confirms the helpers still behave.